The MT protocol handler's request builders and sync-data parsing code are hard to read and review. Command bytes get a throwaway value before the real one. Byte arrays are allocated and then immediately replaced. Constants are written as `byte.Parse("192")` or `0 * datasize`. In the long-request builders, the names of the payload array and the checksum frame are swapped. I want this code tidied so the intent is obvious at a glance, with no change at all to the bytes put on the wire or to how incoming containers are recognised and parsed.

The request builders in this handler each declare `byte commandByte = 0x00;` and then overwrite it on the next line with the real opcode, 0x53 or 0x55. That first assignment is dead. The timestamp-index builder also copies `Convert.ToByte(index)` into a temporary `index1` that is used exactly once. None of this changes the output, but a reader has to check that nothing sits between the two assignments before trusting the opcode. Declaring each variable with its final value removes that doubt.

The receive path has the same kind of clutter, and it is worse there. In the non-80a branch, `tempdata = new byte[SYNCCONTAINERSIZE_50C];` is immediately followed by `tempdata = data;`. That allocates a buffer and throws it away on every packet, and it suggests a copy that never happens: `tempdata` already aliases `data`. Dropping the allocation keeps that aliasing exactly as it is. The header checks compare `tempdata[0]` against `byte.Parse("192")` and `byte.Parse("0")`. Those are runtime string parses of literals. A plain `192` or `0` compares the same way, because the byte is promoted to int. The sub-array calls pass `0 * datasize` as the offset, which is always 0, so writing 0 states the intent. Finally, the exchange-container handler news up an `ExchangeDataContainerPacket` only to overwrite it with the result of `CreateExchangeContainerResponsePacketFor50C`. That constructor probably has no side effects worth keeping, but I still need to confirm that before folding the declaration into the assignment.

I am deliberately keeping this a pure readability pass. I could restructure the three nearly identical container-parsing branches, but that would mix behaviour risk into what should be a safe cleanup. Those branches are keyed on `IsCommand80a`, `IsCommand85` and the first header byte, and two of them call the same exchange parser. Merging them deserves its own change and its own tests. Collapsing the repeated `dataByte[0] |= ...` lines is tempting for the same reason, and I am leaving those alone too.

For edge cases, inlining `Convert.ToByte(index)` could move an overflow exception. If `index` falls outside the byte range, the conversion still throws before `dataByte[1]` is assigned. That array is local, so nothing observable changes. The literal comparisons need no range care, since the values 0 and 192 fit in a byte. Removing the discarded allocation means the code never sizes a buffer from `SYNCCONTAINERSIZE_50C` on that path. Nothing read from that buffer before, so nothing is lost.

The companion request-building file needs the same treatment, and it needs one more fix. There, the two-byte index payload is named `checksumData` and the five-byte CRC frame is named `data`. Yet `CreateLongRequestPacket` takes the payload third and the checksummed frame fourth. I will swap the names so each one matches the parameter it feeds. The call sites keep passing the same arrays in the same positions, so the bytes do not change. The payload-less builder should also name its `null` as `data`. In the long-request packet class, the redundant `= null` initialiser on the local array can go, because every branch assigns it.

Tests should pin the output byte for byte. The builders should still emit 0x53 or 0x55 in the command position, together with the same mode and data bytes. The range request, for fromIndex 1 and toIndex 10, should still checksum C0 51 02 01 0A. The no-payload request should still checksum C0 04 00. On the parsing side, a container starting with 192 and one starting with 0 should still reach the sync and exchange parsers, respectively. Each parser should still receive a sub-array that starts at offset 0 with the expected length.